When the taxable-value and cess totals are built for each tax rate, the result depends on whether the particular row being processed happens to have a value in the taxable or cess column. If that row's cell is blank, the total for the whole rate group is left at zero even when other rows with the same rate carry amounts. If the cell is filled but the group sum comes back empty, the conversion to a number can fail. In all three report sections, each rate's totals should reflect the summed amounts whenever any exist, and fall back to zero only when the group has none.

In three places the code walks rows, resets `dblTaxableVal` and `intCess` to zero, and then fills them from `filtered.Compute("Sum(...)", "F<rate column>=" + rate)`, casting the result to double. Each sum is guarded by a test on the current row's own cell: `dr[8]` and `dr[9]` in the first section, `dr1[3]` and `dr1[4]` in the second, `dr1[4]` and `dr1[5]` in the third. The `!= null` half of each test does nothing, because `ToString()` does not return null, so the guard reduces to "this one cell is not an empty string".

That guard asks the wrong question. The value being cast is an aggregate over every row in `filtered` that matches the rate, not the cell on the current row. A blank cell on the current row causes the whole rate group's taxable value or cess to be skipped, even though sibling rows at the same rate may hold amounts. Going the other way, when the aggregate is DBNull, for example because no matching row in `filtered` has a value in that column, the direct `(double)` cast probably throws. The check should be on the thing being cast.

I will test the `Compute` result itself with `Convert.IsDBNull` and cast only when it is not DBNull. This keeps the existing defaults of zero and the existing filter expressions, and it applies the same rule to all six guards across the three sections so they behave alike. I considered computing once into a local and reusing it, which would avoid the second aggregate pass. Repeating the same `Compute` call in the condition keeps the edit small and leaves the body lines untouched, and the cost is probably small for a single filtered group. Wrapping the cast in a try/catch would hide other failures, so I am not doing that.

Edge cases still need a look. The filter builds its expression from the rate's `ToString()`, so an empty rate cell, or a culture-specific decimal separator, would still produce a bad expression; that part is unchanged. A test should cover a rate group whose first row has a blank taxable or cess cell while a later row at the same rate has an amount, and should expect the sum rather than zero. A second test should cover a group where the column is empty on every matching row, and should expect zero and no exception. Both should be run against each of the three sections.